The B-spline code in MathUtil is hard to read and review. Interpolation types are compared against the bare numbers 1, 2 and 3, even though the types have names callers use. Derivative coefficients and sample positions are cluttered with redundant casts and parentheses. The output arrays for spline values and derivatives are sized by recomputing a value from the parameter vector and step size, instead of matching the loop that fills them. I want this code tidied so its intent is obvious and the array sizes match the sampling loop, with no change to the computed curves.

The parametrisation routines pick a branch by comparing `interpolationType` with the literals 1, 2 and 3. The comments beside them (Equidistent, Chordal, Centripedal) are the only hint of what each number means. Both overloads of the parametrisation function repeat this pattern. I want the comparisons to use the named constants `INTERPOLATION_TYPE_Equidistant`, `INTERPOLATION_TYPE_Chordal` and `INTERPOLATION_TYPE_Centripetal`. Nothing else in the project changes with this, so those constants probably already exist in this class. I still need to check that their values are exactly 1, 2 and 3, because otherwise the branch selection would silently change.

In the basis-function derivative code, `a1dot` and `a2dot` are written as `((j)) / (double)((knotVector[i + j] - knotVector[i]))` and the negated form. The cast only matters if the knot difference could be integral. The knot vector is filled with `(1 / (double)(order - 1)) * sum`, and `a1` and `a2` divide a double position by the same differences, so `knotVector` is probably a double array. In that case `j / (knotVector[i + j] - knotVector[i])` already promotes `j` to double, and `-j` negates the int before promotion. Both give the same values as before. I will confirm the element type before dropping the casts, since an int array would turn this into integer division. The same expression appears in two methods, and both get the same treatment. The NaN and infinity guards that follow are untouched, so zero-length knot spans behave as before.

The more substantive point is the sizing of `splineValues`, `splineDerivativeValues` and `splineSecondDerivativeValues`. They are allocated with `(int)(parametrisedVector[last] / stepSize) + 1`, but the loop that fills them runs `j` from 0 through `steps` inclusive. That loop needs exactly `steps + 1` slots. The two expressions agree only if `steps` is derived the same way and the floating-point truncation lands on the same integer. A ratio that comes out fractionally below a whole number would truncate one lower and leave the array one slot short. Sizing the arrays as `steps + 1` ties their length directly to the loop bound, and that is the invariant that matters. I prefer this to recomputing `steps` from the array length, because the loop, and the position `j / steps`, are already expressed in terms of `steps`. I still need to look at how `steps` is computed to be sure the new length is never smaller than any index written.

The remaining edits are cosmetic. `position = (double)((double)j / steps)` becomes `(double)j / steps`. The knot-averaging line loses a doubled parenthesis. In the loop that builds vertices with zero y and z values, the temporary `point10` is dropped and the `DoublePoint3D` is constructed inline in `vertices.Add`. None of these change any value.

Edge cases to keep in mind: when `steps` is zero, the loop runs once and the arrays have length 1, which is consistent. When `calcDerivatives` is false, the derivative arrays stay null as before. The `order - 1` division still assumes order is greater than 1, which this cleanup does not address.

A test should pin down that spline values and first and second derivatives are identical before and after for each of the three interpolation types. It should also check that every result array's length equals `steps + 1`. One case should use a step size where the ratio to the last parameter value is not exactly representable, so that truncation cannot shorten the arrays.